The position and rotation helpers on MainObject (setPosX/Y/Z, getPosX/Y/Z, SetRotY) take the coordinate system as an int, but every default value and comparison has to cast the CoordSystem enum to int to get it. That is noisy and easy to get wrong, both inside the class and for callers who must repeat the same cast. Callers should be able to name the world coordinate system as a plain integer constant, with no cast. The methods' behaviour and their world-space default must stay exactly as they are.

Right now each of the seven helpers declares an int coordSystem parameter whose default is (int)CoordSystem.world. Each then branches on coordSystem == (int)CoordSystem.world: the world branch uses transform.position or transform.eulerAngles, and the else branch handles the other case. The parameter is an int, but the only name for its values is an enum, so the cast turns up in every signature and every check. Callers that pass the argument explicitly probably carry the same cast.

I want an int constant that names the world system, and I want it used for both the default and the comparison. C# only allows compile-time constants as default parameter values, so the new member has to be a const int, not a static readonly field. I also considered the other route the code suggests, changing the parameter type to CoordSystem itself. That would change the public signatures and break any caller that passes a raw int. Keeping the int parameter and dropping the cast has the smaller blast radius, and apart from the comparison the method bodies stay the same.

The main edge case is the numeric value. The new constant must equal the old CoordSystem.world exactly. Otherwise an existing caller that passes a literal int, or still passes the cast enum, would quietly fall into the else branch. The other system needs the same treatment, and its value must match as well. The else branches here compare against nothing, so they are unaffected, but other files that test for the non-world case will need the matching constant. The other files that construct or compare coordSystem values, and any UI or serialized data that stores the int, still need a look so they switch consistently and no stray enum casts remain. Whether the CoordSystem enum can then be deleted depends on what else uses it, and I still need to check that.

A test should confirm that calling each setter and getter with no second argument still acts on world space. It should also confirm that passing the new world constant gives the same result, and that passing the other value still reaches the else branch. Finally, a test should assert that the constant's value equals the old enum value cast to int, so stored or hard-coded ints keep their meaning.